The "create factory default backup now" reminder in the recovery monitor is shown by handing it off through NamePipeManagement. It should instead be shown directly from this process as a balloon or toast under the process's own tray icon and app id. The history entry should be logged without the Normal icon.

Right now the reminder reads the Create_FD_Now string from application resources. It calls NamePipeManagement.Instance.showNotify("AlririoRecovery", msg), so some other side of the pipe decides how the notification looks. Then it writes a history entry with LogHistory.iconImg.Normal. The AOM Agent monitor is moving to a NotifyPopup shown in-process, so the recovery reminder should do the same for consistency. I'll create a NotifyPopup, initialise its balloon with CommItem._AppIcon, hook BalloonClick and ToastClick to NPI_BalloonClick and NPI_ToastClick, and call show with the title, message and CommItem._AppID. The history entry changes to iconImg.None, matching AOM Agent.

_AppIcon is null until the host window assigns it. The handlers NPI_BalloonClick and NPI_ToastClick must exist in this class, and I still need to check what they should do on click. The surrounding try/catch still covers any failure. A test should check that the popup is shown under the expected app id and that the history entry uses None.